The pawn-spreading code in Zone uses the opaque names `degree` and `d` for the angle step and the current angle. The same loose naming appears in nearby game classes. Readers should be able to tell what each variable means without tracing it. Rename for clarity, with no change to where pawns end up.

When a zone holds more than one pawn, the code divides 360 by Pawns.Count with integer division to get a step. It starts at 0 degrees, or at 45 when the count is even. Each pawn is placed 0.35 from the zone centre in x and z, keeping the zone's y. After each pawn the angle grows by the step. The names `degree` (which is really the step) and `d` (the running angle) hide this, and the comments above already speak of angles.

I'll rename them to `angleStep` and `angle` and leave the arithmetic alone. That keeps the integer division, so counts that don't divide 360 still truncate as before, and the even-count 45-degree offset stays as it is. Converting to floats or using a loop index would change positions, so that is out of scope. The same naming cleanup is under way in TGame, CowryManager and TPlayer. No behaviour should change. A test can fix pawn positions for two and three pawns against the current values.